In GemFrame, a few spots carry redundant expressions that make the code harder to read without changing what it does. One is the start offset of a swap animation at the edge cells positionArray[3][12] and positionArray[3][0], which multiplies distanceHorizontalPix by 2 and then divides by 2. The other is the gem-reset code, which reaches a Transform's own transform before setting localScale. The wanted result is the same behaviour with plainer expressions, so later readers do not have to stop and wonder whether the odd arithmetic or indirection means something.

At the two edge cells, startDownX is set to the cell's x plus or minus distanceHorizontalPix*2/2. Every other coordinate in those blocks is taken straight from positionArray. The *2/2 reads like an earlier factor that was changed or half undone, and it invites the question of whether the offset was meant to be something else. If distanceHorizontalPix is an integer, the multiply and then divide give back the same value unless the product overflows, which is very unlikely for a pixel distance. If it is a float, the result is equally exact. So I can write plain distanceHorizontalPix with the same sign as before: plus at [3][12] and minus at [3][0]. I am not going to look into whether the offset itself is correct. The goal here is to keep behaviour as it is.

In both gem-reset branches, GetComponentsInChildren<Transform>()[1] already returns a Transform. Calling .transform on it gives back the same object, so setting localScale directly is the same thing. The rotation and localPosition lines next to it already skip .transform, so this brings the three lines into line with each other. I leave the repeated GetComponentsInChildren calls alone. Caching the result would be a wider refactor and would mean checking that the child order stays stable across the calls.

Nothing else depends on these expressions, so no other code needs to change. A check should confirm that the swap animation at those two edge cells still starts one horizontal step away in the same direction. It should also confirm that a reset gem's child still ends up at scale (1,1,1), identity rotation, and local position (0.88,-0.78,0).